Balance-message types are spelled differently depending on where you look. The code that applies server balance updates uses names such as CURRENCY_GOLD and ITEM_PROP_PACK. The reward list uses BMT_GOLD and BMT_NORMAL_ITEM. The reward popup uses BALANCE_TYPE_GOLD and BALANCE_TYPE_RES_ROLE. It is hard to tell which names mean the same reward type, or whether the entry the balance handler writes is the one the display code expects. Each reward type should have one short, consistent name everywhere it is handled, with no change to what a player receives or sees.

The balance handler works through the coin, item, skill-item, hero, experience, limited and misc lists of a balance message. For most currencies it computes changeValue against the stored player field, writes the new value, and on a positive change adds a CoinBalanceInfo. That entry goes into stackInfo.boxContents or UpdatePlayerDataModel.Single.RewardList, tagged with a BalanceMsgType. Every case label and every tag uses the CURRENCY_ or ITEM_ spelling. The screens that later read those entries switch on BMT_ and BALANCE_TYPE_ spellings. So the same reward reaches the player under two or three names.

I think the enum has built up several naming generations over time. Nothing at the call sites says which names share a value. Some of the old names do not match what they hold. CURRENCY_PROP_POWER and CURRENCY_HERO_POWER write propPower and heroPower, which the popup treats as prop and bug experience. CURRENCY_MAGIC_KEY writes seekKey. ITEM_FRAME fills headBoxList. ITEM_PROP_PACK covers ordinary items, and ITEM_PROP_HERO covers heroes. I want one name per concept that matches the data: GOLD, DIAMOND, RARE_MEDAL, RARE_KEY, EPIC_KEY, PROP_EXP, BUG_EXP, SKIN_TICKET, SEEK_KEY, LIVENESS, ITEM, SKILL_ITEM, HERO, PLAYER_EXP, HERO_EXP, VIP_EXP, LIMIT_SKIN, LIMIT_HERO, SKIN, HEAD and HEAD_BOX. Each case label and each tag in this file moves to those names.

One option is to keep the old spellings as obsolete aliases next to the new ones. That keeps the confusion this work is meant to remove. It also breaks a switch that ends up listing two aliases of one value, because C# rejects duplicate case labels. So I replace the names at the use sites. The popup code in CommonUI still uses BALANCE_TYPE_EQUIP, BALANCE_TYPE_COLLECPIECE and BALANCE_TYPE_LVUP_ITEM, and I leave those alone here.

The main risk is the numeric values. The server sends these types as numbers. Each new name has to keep the value its old name had, or coins would land in the wrong field. I need to check the enum definition to confirm this. If any type is ever parsed or serialized by its string name, that path needs a look as well. Behaviour inside the branches must not change. Rare medals are still stored only when they increase and never add a reward entry. Liveness is still only stored. HEAD and HEAD_BOX still append to their lists without a duplicate check. The VIP_EXP branch still refreshes the top UI under the same condition as before.

Other code has to move with this file. The enum itself needs updating. The Home reward list switches over to GOLD, DIAMOND, VIP_EXP, PLAYER_EXP, ITEM, SKILL_ITEM, HERO and SKIN. The CommonUI popup and currency item switch over to the same names. In those files BALANCE_TYPE_RES_ROLE becomes HERO and BALANCE_TYPE_FRIENDS_NUM becomes SKIN. Any other place that touches BalanceMsgType needs a search, so nothing is left on a spelling that no longer exists.

A test should pin the mapping from each numeric type value to its new member. For each currency it should send a higher incoming value and check three things: the player field is updated, exactly one reward entry is created with the new type tag, and the display code picks the expected icon for that tag. It should also check that a lower rare-medal value leaves rareMedal unchanged, and that liveness and VIP experience still add no reward entry.